The composite-codeword class in the Supports namespace still goes by a descriptive name that breaks the short naming scheme the rest of the reorganised barcode library now uses. Its big-number helper references also risk binding to the wrong type. The class should follow the scheme, with its byte-compaction results staying exactly as they are now.

Today `CompositeCodewords` lives in `GALDALIA.NetWinBarcodeGeneratorTrial.Supports`. It packs each group of six bytes into a big number through `A01` (multiply by 256, add the byte), then takes five base-900 digits with `A01.mod` and `A01.div`. The surrounding code is being moved and renamed: namespaces change from EvbeVexGeneratorTrial to NetWinBarcodeGeneratorTrial, and classes get short letter-digit names. I rename the class to `F09`. I also add a file-level `using CompositeCodewords = ...Supports.F09;` alias, so references to the old name inside this file keep compiling without touching every line.

Inside namespace Supports, a bare `A01` is looked up in the enclosing namespace before the imported `Resources` namespace. If a Supports-level `A01` exists now or appears during the reshuffle, which is probably the case, the calls would silently bind to the wrong type. Writing `Resources.A01` pins them to the big-number class. The alias only covers this file, so other files that name `CompositeCodewords` still need a look. A test should check that byte compaction gives the same five codewords per six-byte group as before.